The menu tests' frame counts no longer match how long the game takes from launch until the title accepts a touch. The shared script that walks from the start to the garage, and the check that an early tap on the title is ignored, need timings that hold, because the race and driving tests build on that route.

Today the route to the garage waits 200 frames, taps the centre and waits 100. The start test waits 200 frames before checking the three loads and the title. The early-tap test taps at 110 frames to show the title ignores a touch during its fade-in. The loads plus the title's fade-in now probably take longer than these counts allow. A tap at 200 may land before the title takes touches, so the garage is never reached. A tap at 110 would still fall inside the fade, but it no longer tests anything near the fade's end. I am moving the garage route and the start test to 300 frames, and the early tap to 190, so that it lands late in the fade-in while still being rejected.

I am keeping fixed waits rather than polling for the title's state. The scripts are plain text run by Play.Run, and the early-tap test depends on a precise moment. The race helpers change as well: ToLights now starts from a saved game through Play.Saved, and the launch waits for the "RACE" state rather than two frames. Most race and driving tests run through ToGarage, so they show whether 300 is enough. The tests should pin down that the first tap at 190 leaves the title up and that a second tap reaches the garage.